The login screen loads its image by first fetching a link and then downloading the texture. Neither web request is disposed once it finishes, so each visit leaves native request resources behind. These requests should be released when their coroutine ends, however it ends.

In loginImageCall, getLinkFunc creates a UnityWebRequest for linkAddress with a four-second timeout and yields on SendWebRequest. getImage builds a texture request with UnityWebRequestTexture.GetTexture(media) and checks request.error. Neither coroutine calls Dispose, so the native handle and download handler are kept until garbage collection gets to them. Repeated logins or retries probably pile these up. I am making each request a using declaration. That disposes it when the coroutine's scope ends, which covers early returns, error branches, and a coroutine that is stopped partway. Explicit Dispose calls would have to be repeated on every exit path, and a stopped coroutine would skip them.

One edge case to check: if getImage hands the downloaded texture on, the Texture2D should be extracted before the request is disposed. I expect that holds, but I still need to confirm nothing reads request.downloadHandler after scope exit. The same pattern is being applied in resultApkSeperate. A test should load the login image repeatedly and confirm the texture still shows and the error path still logs.